The awareness manager cannot be built or asked who the chosen one is. Asking throws a not-implemented error, and it has no link to the map. Game setup and agent code need it constructed from a map and able to return the current chosen one as an agent, or nothing.

At present AwarenessManager is a shell. getChosenOne throws NotImplementedException, there is no constructor that takes the map, and the fields chosenOne, data_allianceSizeRelativeToHumanity and data_awarenessDelta are scattered between the methods. Map now gets a real constructor and initialises its lists, so it will probably want to create its awareness manager with a reference back to itself. I'll add a constructor taking a Map that stores it in a public map field, and group the fields at the top.

For getChosenOne, chosenOne is typed as Unit while the method returns UA. The simplest faithful behaviour is to return chosenOne as UA. That gives null both when there is no chosen one and when the unit is not an agent, and avoids an invalid cast exception. heroLevelCap stays unimplemented for now. A test should check null with no chosen one, the same object back for a UA, and null for a non-agent unit.